The test-switch block in the wizard window's constructor uses terse local names (th, ts, ti) for the values read from the BRAVEVAN_TEST_HOST and BRAVEVAN_TEST_SCREEN environment variables. A reader has to guess what each one holds. Give these locals descriptive names so the block reads clearly. Nothing else should change: pre-filling, auto-connecting and the screen jump must behave exactly as they do today.

The constructor ends with a test hook. If BRAVEVAN_TEST_HOST is set, it fills srcHost, srcUser and srcPass. srcUser falls back to "root" and srcPass to an empty string. It then attaches a Loaded handler that calls BeginEngineConnect(false). Separately, if BRAVEVAN_TEST_SCREEN parses as an integer from 1 to 4 inclusive, it attaches a Loaded handler that calls Go with that number. The logic is fine. The problem is that th, ts and ti say nothing about what they hold, and ti is captured by a lambda, so its meaning matters after the constructor returns. I'll rename them to testHost, testScreen and testStep. They are locals in a single method, so the rename stays inside this block and no other code can depend on them.

I'm not restructuring anything. I'm keeping the separate int declaration before TryParse rather than switching to an inline out variable, so the edit stays a pure rename. Behaviour to preserve: an empty or missing variable skips each branch, values outside 1–4 or non-numeric text are ignored, and the lambda captures the parsed value. A test would set BRAVEVAN_TEST_SCREEN to 3 and check that the wizard lands on step 3 after Loaded. It would set 0 or text that does not parse and check it stays on step 1. It would set BRAVEVAN_TEST_HOST and check the fields are pre-filled and the connect starts on Loaded.